Several names in the emulator core say something other than what they hold, which makes the frame loop and the snapshot code hard to follow. The public tape-parser property carries a leading underscore as if it were a private field. The audio sample counter is named as if it held T-states. The per-step T-state snapshot is called `foo`. The saved stack pointer in `SaveSnapshot` is called a return address. A few comments are stale or misleading too. Please make the names and comments match what the code does, with no change in behaviour.

The machine class exposes `public TzxParser? _tzxParser { get; set; }`. The underscore prefix is the convention this codebase uses for private fields, such as `_memoryBus` in the ULA, so a public auto-property named that way misleads every caller. I want it to read `TzxParser`. A property with the same name as its type is legal in C#, and the compiler resolves the type-versus-member question. It is public, though, so every outside reference to `_tzxParser` has to be updated alongside it. That probably means the UI or loader code, and I need to search the whole solution before calling this done.

The run loop has the most confusing names. `lastSampleTState` is compared as `Cpu.TotalTStates >= (long)(lastSampleTState * 79.365)`, is incremented once per emitted audio sample, and is resynced to `(long)(Cpu.TotalTStates / 79.365)` when high-speed mode ends. It is a sample index, not a T-state, and the comment on the resync already has to say so. Calling it `sampleCount` makes the multiply and the divide by 79.365 read naturally, and the comment no longer needs the "not T-states" correction. The reset path that zeroes it after `Cpu.Reset` keeps the same meaning under the new name.

The local `foo` holds `Cpu.TotalTStates`, taken before the fast-load intercept and before `Cpu.Step()`. The delta `Cpu.TotalTStates - foo` is what feeds `TapeDeck.Update`. `tStatesBefore` states that role directly, and the comments around it, including the one about the extra 100 T-states from the fast-load bonus, then read cleanly.

In `SaveSnapshot`, `realReturnAddress` is assigned `Cpu.SP`, which is the stack pointer, not an address popped from the stack. The `finally` block uses it to restore SP and to write `bakLow` and `bakHigh` back at SP-2 and SP-1. Naming it `originalSP` makes that restore obviously symmetric with the backup at the top. I'm not touching the logic in between.

Comments get the same treatment. The note on `OnStatsUpdated` says "Added bool for TapeActive". That is history, not meaning, and the bool reports whether the tape deck has blocks, so the comment should say that. The remark that `IO_Bus` takes the recorder as its "cassetteDevice" should name the constructor parameter as it actually is. I believe it is `tapManager`, but I'll confirm against the `IO_Bus` constructor. In the ULA, the field `_simpleIoBus` is a plain `IO_Bus` that is only read for `BorderColourIndex`. I'll rename it `_ioBus` to match its constructor parameter. It is private, so the impact stays local.

Since this is purely renaming, a test should show that behaviour is unchanged rather than exercise new paths. The useful checks are these. The number of audio samples emitted over a fixed run of T-states stays the same, including right after leaving high-speed mode. The tape deck still receives deltas that include the fast-load bonus. After `SaveSnapshot`, SP and the two bytes below it hold exactly what they held before the call, even if writing throws. A clean build across the solution will catch any leftover `_tzxParser` reference.